In the Excel export routine, the variable that holds a formatted date string is named `rt1`. The name says nothing about what it holds, so anyone reading the cell-filling loop has to trace each assignment to work out its purpose. Please give it a descriptive name so the date-formatting branches read clearly. Exported output must stay exactly the same.

The export loop declares `rt1` once before iterating over `dataTable.Rows` and resets it to empty for each column. Its only use is in the two date branches. When `strValue` parses as a `DateTime` and `strDateFormatType` is empty, `rt1` takes the "dd-MMM-yyyy HH:mm:ss" form. When a format type is given, it takes `dt.ToString(strDateFormatType)`. In both cases the trimmed result goes into `arrData[rowNo, iColCount]`. The variable is just the date rendered as text, so `dateText` states that directly.

The narrower fix the code suggests would be to declare the string inside each branch, or to write `dt.ToString(...).Trim()` straight into the array and drop the variable. I'm keeping the outer declaration and the per-column reset, though, because I want this to be a pure rename with no change to behaviour or scope. I'll rename every occurrence: the declaration, the reset, and both assignments and reads in the two date branches. Missing one would fail to compile, so there is no risk of a half-renamed state running silently. I still need to check that no other part of the method uses `rt1`, and that `dateText` doesn't clash with an existing local. A test only needs to confirm that the exported values for date columns, with and without a format type, stay the same as before.